Report percentages and charts scale against the wrong maximum point. The maximum is taken across every ticked college, so ticking another college with marks up to 10 skews results for a feedback whose own college marks out of 5. The maximum should come from the chosen feedback's college.

Right now MaxPoint selects MAX(point) from mark_master over the colleges ticked in Cbl_college. The college picker is only a filter. It does not say which marking scale the chosen feedback uses. The ChartTests data shows the problem. Alpha College, the feedback's college, has a maximum of 5. Beta College is also ticked and has marks up to 10, so the scale would wrongly become 10. The feedback itself knows its college through feedback_master.college_code. So I'll drive the query from ChosenFeedbackPks() with a subquery on feedback_master and keep the same parameterised In helper. I won't try to narrow the ticked-college list instead, because that still leaves the scale depending on the picker. If several feedbacks from different colleges are chosen, the result is the largest point among their colleges. If nothing matches, the existing DBNull guard still returns 0.

Tests should pin down that the chart and anonymous reports keep using max point 5 while Beta College is ticked. The summaries of ChartTests and AnonymousReportTests should say that the maximum belongs to the feedback's college. Other work in these files, such as the staff-wise title messages, is separate from this fix.